Detecting a simple repeat on a checkerboard does not give one clean cell. The detected master block picks up regions from the neighbouring cells along the first row and column. The master should hold only the top-left cell's regions, so that repeating it tiles cleanly without overlaps.

Today the first-cell filter in the repeat detection keeps every region in project.TargetDesign whose bounds start with X below minW plus the board's GeometryTolerance and Y below minH plus the tolerance. minW and minH are where the next cell begins. A neighbouring region that starts exactly at minW or minH passes that test. So on a checkerboard the master gets extra tiles, and when they repeat they overlap and spill out of their cells. The fix is to treat a region starting at the next cell's edge as part of that next cell. I keep the comparisons strict and move the tolerance to the other side, so X must be below minW minus the tolerance and Y below minH minus the tolerance.

Subtracting the tolerance also excludes a region that starts just short of the boundary because of float noise. Regions in the true first cell start near zero and still pass. A test should detect a 4×4 checkerboard and pin a single master region labelled R1C1, counts of 4 by 4 and a block size of 1 by 1. It should also check that the generated layout has no overlaps, keeps each region inside its cell and spans the overall size from the origin.